The route maintenance forms reach shared services through scattered helpers. Saving reads the record one way, logs it another, and takes the upper-case setting from yet another place. The route form should use the same shared context as its sibling route forms, so behaviour and settings come from one source.

Today the save path calls `LeerRegistro()` and hands the result to `Bl.Grabar` inside the transaction. After a successful save it logs through `Ut.WS.RegistroGrabar`. `Cntrls` sets `Ct.Mayuscula` from `Up.CParms.MayusculasTodo`. The other route forms are moving to the `u` context: `u.s.MayusculasTodo` for the upper-case setting and `u.c` for runtime helpers such as `ProIni`. So this form should read the setting from `u.s` and log through `u.c.RegistroGrabar`. That keeps one source for the global parameter and the registry call, and stops each form picking its own helper. Reading the record becomes `Leer()`. That method probably has to exist on the base form or here, and I still need to check that it returns the same record that `LeerRegistro()` did.

The transaction handling stays the same. A failed `Grabar` still calls `TransaccionFinalizar(false)` and returns, and `ret` still takes `RutaCodigo` for the platform services. A test should save a route and confirm that the same data is persisted and logged. It should also confirm that the upper-case behaviour follows the global parameter, both when it is on and when it is off.